The generic `Item(i)` accessor on the view-filter object gives no hint of what it returns. Call sites in the view-filter dialog read like array indexing, which makes the code hard to follow. Access to each filter slot's enable state should say what it means, and the form should keep working the same.

In frmViewFilter, the load loop runs over slots 0 to 3. It reads `viewFilter.Item(i)` to skip NULL slots and to set the enable checkbox. The save path writes `_tempFilter.Item(i)` from the grid's checkbox. The name `Item` hides that this is the per-slot En_Dis enable state. The same vague naming shows up elsewhere: the log view reads `_viewFilter.Item`, and `SearchCondition` has its own `Item`. So I'm renaming the member on ViewFilter to `ViewFilterItemEnable` and changing both reads and the write here to match.

Nothing else in this form changes. The NULL/ENABLE comparisons stay as they are, and so does the row-index-versus-slot caveat. I still need to find every other caller of `ViewFilter.Item`, at least the two loops in frmLogView, or the build breaks. A test only needs to confirm that loading and saving the four slots' enable states round-trips exactly as before.